In the boost shop purchase handler, the selected item index is copied into a separate local before it is used, which adds noise and makes the code harder to follow. Please have the method use the item index directly, with purchase behaviour left exactly as it is.

The boost purchase path returns early on some condition, and then copies item into a local b. It uses b to check boostItems, compare the coin count from SaveData.GetCoin against priceBoost, mark the boost as owned, and deduct the price through SaveData.AddCoinSave. The copy does nothing. It is never changed, so every use of b is just item under another name. It also hides which array slot is being read, because a reader has to trace b back to item.

I plan to drop the local and index with item directly. I prefer that to renaming b to something more descriptive, because the parameter already names the slot. Behaviour must not change: the ownership check, the price comparison, the deduction, the ViewBoostShop refresh and the coin sound all stay as they are. Any test should confirm that buying with enough coins marks the boost owned and deducts priceBoost[item], that buying without enough coins does nothing, and that tapping a boost already owned does nothing.